The host doesn't accept the game's -savedir option, so the save folder check can't be exercised. If a plug-in quits the game while the start menu wakes (a failed check), the host still runs a frame. We want -savedir accepted and such a quit to stop the host before any frame or input.

Today the argument switch in Program knows --seed and --save as well as --connect, --password and --plugins. Anything else prints "Unknown argument" and returns 2, so the game's own save-directory override can't be passed through. I'm adding a --savedir case that hands the value to Utils.SetSaveDataPath as given. I'm deliberately not normalizing it with Path.GetFullPath the way --plugins is. The point is to reproduce what the game would do with a relative path, so the plug-in's folder check can see it and fail.

After SceneManager.LoadScene("start") the host calls EngineLoop.Frame() unconditionally. When the check fails during the menu's wake and the plug-in requests a quit, that frame still runs, and so would the input loop. I'm guarding the frame on EngineLoop.QuitRequested. The stdin thread and the main loop after it probably need the same check; I still need to look at that code. A test should run with --save plus a relative --savedir and assert that the "save folder check failed" error is logged and the process quits before any command runs.